The sprite visual-level code calls GetRegisteredComponents with extension-method syntax on this. That form no longer fits the component-registry API, so DisableVisuals and EnableVisual break. Both should keep finding the SpriteVisualLevel components registered under _VisualLevelID and behave exactly as before.

DisableVisuals and EnableVisual both fetch their SpriteVisualLevel list with this.GetRegisteredComponents<SpriteVisualLevel>(_VisualLevelID). That only resolves if an extension method of that name is in scope for this type. The helper is probably now reached as a plain static method on NewRequiredComponentsWithID, which takes the owning object as an explicit first argument, so the extension-style calls no longer bind. The fix is to call NewRequiredComponentsWithID.GetRegisteredComponents<SpriteVisualLevel>(this, _VisualLevelID) in both places. I'm not adding a local extension wrapper, because that would hide the dependency and add surface for little gain.

The rest of each method does not change. DisableVisuals still calls DisableVisual on every entry. EnableVisual still searches for the closest level, starting with currentDifference at int.MaxValue. I still need to check that the static helper handles an empty or missing registration the same way the old call did. A test should register a few levels under one ID and check that EnableVisual picks the nearest level and that DisableVisuals touches them all.